Reading a configuration setting that doesn't exist currently throws. Most callers would rather get an empty default, so a missing setting should yield a new empty value, or null where the type can't be made empty. Looking up or deleting an unknown entry by id must still fail clearly.

Today ReadSingleSetting calls TryReadSingleSetting and throws KeyNotFoundException, naming the setting and folder, when the value is missing. I'm changing that so a missing value comes back as Activator.CreateInstance<T>() for value types or types with a parameterless constructor. Otherwise it comes back as whatever TryReadSingleSetting left in the out value, probably null. The interface doc comment has to say this.

This entries service relies on the old throwing behaviour. Both the single-entry read and the read-before-delete go through ReadSingleSetting with id.ToString(), so an unknown id would now quietly become an empty configuration. Worse, the delete would return it as the "old" one. So I'm adding a private helper that calls TryReadSingleSetting and throws KeyNotFoundException with the id when it fails. Both paths use the helper inside the existing lock.

Tests should check three things. Reading and deleting an unknown id still throws. ReadSingleSetting returns an empty instance for a missing key. Other callers of ReadSingleSetting that expect an exception still need a look.